A craft item cell that gets a new item assigned keeps showing "crafting" even when the crafting for that item has already finished. Its crafting flag should always reflect the item's real current status, so reused or refreshed cells never show a stale crafting state.

Right now, when the Content setter runs, SetCraftingStatus asks CraftingManager.Instance whether crafting of the item's Type is finished, using GetCraftingStatus for that type. If it is not finished, it sets IsCrafting to true. If it is finished, it does nothing. So a cell that once showed an in-progress item keeps IsCrafting as true after it gets an item whose crafting is done, or after it is refreshed with the same item. The comment in the setter even says that a finished item never resets the flag.

The fix is to assign IsCrafting directly from the negated CraftingFinished result, so both states get written. I could add an else branch that sets it to false, but a single assignment is simpler and says the intent. I also update the setter's comment. Anything bound to IsCrafting probably now sees true-to-false changes here too, and that is worth a quick look. A test should assign an unfinished item and then a finished one to the same cell, and check that IsCrafting goes from true to false.